When the app runs under Mono, find and replace in the rich text editor does not work properly. Searching finds a match but leaves it unselected, so nothing is highlighted and replace has no selection to act on. Find should select each match, as it does on Windows.

The class is a RichTextBox subclass. Right now it relies on the base Find. Under Mono, that call returns the index of the match but leaves the current selection unchanged. The find and replace code probably reads SelectedText or SelectionStart after calling Find, so under Mono it sees stale data. I shadow both the Find(str, start, options) and the Find(str, start, end, options) overloads. Each one calls MyBase.Find and, when the result is zero or more, calls Select(result, str.Length). On Windows this selects the same range again, which does no harm. I'm not patching every caller because the overloads keep the fix in one place. One thing to check is whether callers use other Find overloads, such as the char-array ones; those stay unfixed.

A separate issue is gSearchString. It defaults to Nothing, and str.Length would throw if a null search string reached Find, so I initialize it to "". Base Find's behaviour on an empty string still needs a look. A test should check that after a successful Find, SelectionStart equals the returned index and SelectionLength equals the string length, and that a miss, which returns -1, leaves the selection untouched.